On the level-complete screen, the full-screen faded backdrop behind the rate and share popups is sized with a hard-coded 1280 by 800 page, while everything else scales from the build's texture page dimensions. If the build page size differs, the backdrop is scaled differently from the rest of the screen. It should follow the same page size. The bonus calculation also carries a no-op rounding that should go.

GuiTextureSizer is handed literal 1280 and 800 for RateMe_Faded. It is called twice, once before the rate popup pieces and once before the share popup pieces. The page dimensions already exist as buildTexPageWidth and buildTexPageHeight. If those ever stop being 1280 by 800, the backdrop's scaling diverges from the popups drawn over it. I'll pass those fields at both call sites instead of introducing a new constant, so there is one source of truth for the page size. The popup and button sizes stay literal because they are real asset sizes, not the page size. That RateMe_Faded is sized twice looks odd and probably deserves a separate look, but I'm only swapping the arguments here.

While I'm in Start, Bonus wraps Random.Range(4, 6) in Mathf.RoundToInt. The int overload already returns 4 or 5 as an int, so the rounding does nothing. I'll drop it and trim the comment to match. Bonus stays CurrentLevel*10 times 4 or 5, so level 3 still gives 120 or 150. A test should pin that Bonus is always one of those two values for a given level. It should also check that the faded backdrop's scale is the same as a texture sized with the build page dimensions.